When some indoor units of a type cannot take an option (their per-unit value is -1, not applicable), the type-level summary treats them as not set. A type whose every applicable unit has the option on therefore shows as "partly set" (2) instead of "all set" (1). The type summary should ignore not-applicable units, matching how the per-type setting already treats them.

Is_Setting_Option selects the rows of gdt_IndrUnit for one INDR_Type and counts those whose column value is above 0. It returns 2 if any are set, and 1 only when that count equals dr.Length. A unit marked -1 (enm_OptnExist.Sts_NA) adds to dr.Length but never to the count, so 3 on and 1 not applicable yields 2. The doc comment says this outright, but it disagrees with Set_IndoorUnit2Type, which leaves N/A units out. I want both to agree.

The smallest fix is to count N/A rows separately and compare the set count with dr.Length minus that count. I keep the numCount > 0 guard, so a type whose units are all N/A still returns 0 rather than 1. Values of 0 still count as not set. The doc comment needs rewording to match the new behaviour. A test should make one unit's model carry a different option kind, so its column reads -1, while another unit has the option on. The type row's column should then read 1.